Several parameters in the level's scoring and landing code have names that say nothing, such as `tp` and `vl` on both `AddScore` overloads and on the score and chain display callbacks, and `obj` on `PlayerLanded`. Anyone reading the chain-scoring logic has to work out what `vl` means before the multiplier arithmetic makes sense. The same short names appear across the camera, game controller, main controller and darts mode code. These should read as what they are: the score type, the score amount, and the object the player landed on. Scoring behaviour must not change at all.

Today `AddScore(ScoreType tp, float vl, Vector3 pos)` returns early unless `gameStarted` is true. It then switches on `tp` to choose a sound and label. In the chain branch it increments `chain_cache`, adds `vl * chain_cache` to `chain_pts`, and overwrites `actualScore` with that total. Outside the chain branch it adds `vl` to `actualScore`. It then builds a popup string of "+" followed by `Mathf.RoundToInt(vl)` and " pts". The popup is green when `vl > 0` and red otherwise, and the raw `vl` goes to `DisplayScore` with `ScoreDisplayed` as the callback. The two-argument overload forwards with `Vector3.zero`. `PlayerLanded(Vector3 pos, HittableObject obj)` stores `obj` in `last_obj_cache`. Nothing is broken. The problem is legibility: `vl` is read in six places and its meaning is only clear from context.

I'll rename the parameters in place. `tp` becomes `type`, `vl` becomes `score` (in both overloads and in `ScoreDisplayed` and `ChainDisplayed`), and `obj` becomes `groundObject`, because `PlayerLanded` receives what the player came down on. Adding wrapper overloads or a score-event struct would be heavier than needed, since the signatures and types stay the same. `ChainDisplayed` never reads its float and uses `actualScore` instead. I'll still rename the parameter so the callback signatures read consistently, and leave the body as it is.

The main risk of a pure rename is shadowing. If `GameLevel` has a field or property called `score` or `type`, any unqualified use of it inside `AddScore` or the callbacks would silently start binding to the parameter. The bodies I'm touching refer to `actualScore`, `chain_pts`, `chain_cache`, `str` and `pos`, but I still need to check the class for members with the new names. Call sites pass arguments by position, as far as I expect, so they need no edits. A caller that uses named arguments such as `vl:` would stop compiling, so that needs a search. `type` is a valid C# identifier, so that name is fine.

The other files get the same treatment. In `DartsGameMode` the renames are `st`→`state`, `kn`→`knight` and `vl`→`score`. In `GameCameraController` the boolean toggles become `locked`, `on` or `neutralize`. In `GameController`, `TogglePause`'s `st` becomes `pause` and `LevelInfo`'s copy constructor takes `level`. In `MainController` the event raisers take `knight`. Two comments there still say "kn" and should be reworded to match.

Behaviour should be identical, so tests should pin down what already happens. Three chained pickups of 10 should give `chain_pts` of 10, 30 and 60. A non-chained pickup should add its raw value to `actualScore`. The total should be clamped at zero. The popup should show the unchained value with a "+" prefix, even for negatives, and be red when the value is not greater than zero. `ScoreDisplayed` should forward the same float to the score bar. `PlayerLanded` should leave the passed object in `last_obj_cache`. If all of these pass unchanged and the project compiles, the rename is done.